When gathering trees fails, the status label still ends up saying "Gathering Trees completed." The error message is briefly set and then replaced. The status should say "Gathering Trees in error." after a failure and report completion only when the work succeeds, so users aren't misled.

The handler awaits `Task.Run(() => DoTreeWork(token, progressReport), token)` inside a try block. The catch for `System.Exception` shows `gridStatus` and sets `labelStatus.Text` to "Gathering Trees in error." Code after the try/catch then sets the label to "Gathering Trees completed." unconditionally. So the error text is overwritten on every failure. The fix is to move the completed message into the try, right after the await, so it only runs when no exception escapes. I considered adding a success flag and branching after the catch, but that is more code for the same result.

The button handling after the catch (re-enabling `buttonGatherMatches` and `buttonGatherTrees`, disabling `buttonCancel`) has to keep running on both paths, so it stays where it is. Cancellation probably arrives as an exception and so now shows the error text; that still needs a look. A test should fail `DoTreeWork` and assert that the label keeps the error text while the buttons are restored.